The board-side values go by different names in different places. The hot-air-balloon booster uses Right, Up and Left. Other views use SIDE_1, SIDE_2 and SIDE_3, or SIDE_0 and SIDE_1, or TOP, or DOWN_SIDE and RIGHT_SIDE. These sets do not agree, so the project cannot build against one definition of a side. There is also no single place that says which side is which matrix row. I want one shared set of side names, used the same way by every booster and view, so the code compiles and each side keeps its current behaviour.

HotAirBalloonView uses the IDSides members Right, Up and Left for four purposes. It uses them to choose start and end offsets and the exit rectangle when it builds the path. It uses them to choose the travel direction. It also uses them to pick the oscillation of the exit wave and to decide whether to add the 0.15 s delay before the first piece is lifted. Each side behaves like this today. Up always runs the first-to-last action and Left always runs the last-to-first one. Right picks a direction from the hit box. Right's exit wave oscillates horizontally with a 2f factor, while Up and Left oscillate vertically with 1f. Only Up and Left get the initial delay.

The trouble is that every view names the sides its own way. DiceView uses SIDE_UNDEFINED and SIDE_0 to SIDE_2. SuperDiceView uses SIDE_1 to SIDE_3. SuperPaintBrushView uses TOP. MultiplierStateTargetView uses DOWN_SIDE, RIGHT_SIDE and LEFT_SIDE. GONamesBijector returns Side1 to Side3. Whatever IDSides really contains, most of these references cannot resolve against it. I am settling on one enum with UP = 0, LEFT = 1, RIGHT = 2 and NO_SIDE = 3. The values are pinned because MatrixBase casts matrix rows straight to IDSides, so the order carries meaning. GONamesBijector then maps Side1 to UP, Side2 to LEFT and Side3 to RIGHT.

I could add aliases in the enum so each old name keeps working. That would keep five vocabularies alive for the same three sides, and the next reader would still have to work out whether SIDE_1 means LEFT or UP. One spelling everywhere is clearer, and a compiler error catches any reference that was missed. So in this file the fix is a plain rename. Right becomes RIGHT, Up becomes UP and Left becomes LEFT in every switch case and comparison. Nothing else changes.

There are a few edge cases to note. In this view the RIGHT case uses the Side1 offsets, UP uses Side2 with the right-exit rectangle, and LEFT uses Side3. That pairing does not match the GONamesBijector mapping, where Side1 is UP. I am keeping the pairing exactly as it is, because the aim is to leave behaviour unchanged, but it needs a look in the scene setup. The exit-trajectory switch has no case for NO_SIDE, so exitTrajectory stays an empty array for that value. The direction logic also returns without doing anything when the side is none of the three. The rename keeps both of these as they are.

The same rename has to happen in the other views. DiceView, SuperDiceView, SuperPaintBrushView, MultiplierStateTargetView and GONamesBijector each need their old names mapped onto UP, LEFT and RIGHT, and NO_SIDE where a value meant no side or an undefined side. The IMultiplierParameter.Side property should use the same enum. Some of the other renames are not one-to-one, so they need care. In MultiplierStateTargetView the case that adds the "D" suffix moves to UP. Any other code, scene or serialized data that still relies on the old member names or their numeric values probably needs checking as well.

A test should cast 0, 1 and 2 through IDSides and check that the results are UP, LEFT and RIGHT. It should check that GONamesBijector turns "Side1", "Side2" and "Side3" into those same values. For this view it should check three things per side: RIGHT gets the horizontal exit wave and UP and LEFT the vertical one, only UP and LEFT get the 0.15 s delay, and UP goes first-to-last while LEFT goes last-to-first.